The certificate-selection form opens an FMessage dialog when no certificate is chosen, when the selection fails, or when an error occurs, and never disposes it afterwards. Repeated errors leave undisposed forms and their handles behind. Each message dialog should be released once the user closes it.

Right now the selection handler builds a new FMessage with a resource string and "Accepta" in three places. The first is when get_Certificates returns null, the second is when nothing is selected, and the third is in the catch block before log.Error runs. It calls ShowDialog and then lets the reference fall out of scope. A form shown modally is not disposed when it closes, so every one of these dialogs holds its window resources until the finalizer gets to it. The fix is a using block around each construction and ShowDialog. I prefer that to an explicit Dispose call, because using also releases the dialog if ShowDialog throws, and inside the catch block that matters.

The same pattern is being tidied in other forms, for the licence messages and the TSA certificate dialog, so the fix should be applied the same way everywhere. Behaviour should not change: the same messages appear, and log.Error in the catch still runs after the dialog closes. A test should confirm that each dialog is disposed after it is dismissed, on all three paths.